In the subject management form, the lookup table that maps score ranges (Bottom, Top, Lookup) is walked in whatever order its rows were stored in, not ascending by Bottom. The ranges should be processed lowest-first in both places that read the table, so results do not depend on how the rows were entered.

In both places that read the lookup table, the code checks that the Bottom, Top and Lookup columns exist and sets lookupTable.DefaultView.Sort to "Bottom". It then iterates lookupTable.Rows with a counter i. Sorting a DataView only changes the order of the view; the underlying Rows collection keeps its original order. So the sort has no effect on the loop, and any logic that depends on i or on rows arriving in ascending Bottom order gets insertion order instead.

The smallest fix is to replace lookupTable with DefaultView.ToTable() right after setting the sort. That gives a new DataTable whose rows are in sorted order, and the loop body stays as it is. Iterating DefaultView's DataRowView items would also work, but every row access inside the loop would then need to change. ToTable copies the rows, so nothing later should write back to the original table through these rows. That needs a check, though it is probably only read here. A test should feed the table unsorted rows and confirm that the index-dependent results match ascending Bottom order in both code paths.